The sales menu offers "Vendre", "Liste des ventes" and "Analyse du C.A.", but there is no direct way to open the turnover analysis broken down by rayon/famille/sous-famille/vendeur/marque, or the turnover by time slot with passage indices. Users want both in the menu, opening straight on today's figures for their session's store across all tills. They should then be able to step from day to day with the window's Previous and Next buttons.

Today the menu is built from `VFormPluginEntry` items, each pairing a translated label, an optional key and a window type with rights. The existing "Analyse du C.A." entry simply names its type (`Statistiques.AnalyseCA`) and relies on default construction. For `Statistiques.AnalyseRFS` and `Statistiques.AnalyseCaTrancheHoraire`, a bare construction would leave them with no period or store to work on. These windows are driven by a `DalvaFen.ParameCaisse` that is walked by their BlockDePassage. So the menu entry itself must hand them that parameter.

I'll add a small private subclass of `VFormPluginEntry` that overrides `CreatePluginObject`. It builds a `ParameCaisse` with `DateDeb` and `DateFin` both set to `DateTime.Today` and `AllCaisse` true. Its `ListMagasin` holds only the current service's `NoMagasin` from `LienSGBDM.SGBDM.Replicateur.CurrentService`, converted to string. It then creates `CallEntry` through `Activator.CreateInstance` with that argument. The rights are fixed to `Ventes_CA`, the same as "Analyse du C.A.", and the key string is left empty. A subclass avoids duplicating the parameter setup in two places. It also keeps the base entry unchanged for every other menu item.

The main risk is that `Activator` needs a public constructor on each window that accepts a `ParameCaisse`. I still need to check both types for one. If either lacks it, the menu fails only at runtime. A test should open each entry and assert several things. The window receives a single-day range of today. All tills are included. The store list contains only the session's store. Moving to the next or previous day shifts both dates together.